The product's code namespaces and the serialization marker attribute still carry the old product name, Telvino. This file, the task-run class in the Workflow API, is one of them. Everything should move to the new Gdm name so the root namespace, the sub-namespaces and the element attribute with its flags all say Gdm. Callers will then reference ObteTo.Gdm.*, GdmElement and GdmElementFlags. The rename must not change what gets serialized. Every property should keep its XML attribute-versus-content placement and its DataMember behaviour, so data exchanged over XML, JSON and COM stays the same.

Today this file imports ObteTo.Telvino.API, ObteTo.Telvino.Base and ObteTo.Telvino.Core, and it declares itself in ObteTo.Telvino.Workflow.API. Each public property carries two kinds of markup. The first is the standard XmlElement (most with IsNullable = true, though Priority has none) and DataMember. The second is TelvinoElement with a flag: XmlAttribute for State, User, Priority and Outcome, and XmlContent for JobExecution, Task and Comments. The product's own serializer probably reads that attribute to decide how each property is written. The only thing wrong here is the old name.

I'm doing a mechanical rename: Telvino becomes Gdm in the using directives and the namespace, TelvinoElement becomes GdmElement, and TelvinoElementFlags becomes GdmElementFlags. Each flag value stays exactly as it is. I'm deliberately not keeping a type alias or a compatibility shim for the old attribute name. The sibling files in Workflow.API, including the timer wrapper and JobExecution, and in Intelligence.API are renamed the same way at the same time. A half-renamed tree would either fail to compile or leave two names for one concept. The XmlElement and DataMember attributes are untouched, so XML and JSON element names don't change. That matters for anything that stores or exchanges these objects.

The rename only works if every dependency moves together. The attribute and flags type must be declared under the new name, probably in the Base or API namespace. JobExecution, Task and StringCollection must resolve from the renamed namespaces. Anything that reflects over the attribute by name still needs a look, and so do COM-facing declarations, because they may carry the old name in strings. Leftover Telvino references in config files, XAML, or reflection lookups by type name would compile cleanly and then fail at runtime, so a text search across the whole project is needed, not just a successful build. This type's namespace also changes, so callers referring to it by full name must be updated too.

For testing, I'd serialize an instance with some fields set and some null. I'd check that State, User, Priority and Outcome still come out as attributes and that JobExecution, Task and Comments still come out as nested content. I'd also check that the DataContract JSON keys haven't changed. A round-trip test and a comparison against previously produced XML would pin down that the rename left the data unchanged.